PropertyDirectedReachability reports Φ as a valid safety property whenever Φ turns out to be inductive, even if an initial state already violates Φ. A counterexample found in that first check gets discarded. The checker should report the violation and keep that length-1 counterexample instead of a false proof.

In the induction-based checker, both branches that announce "the simple induction proof was successful" overwrite k_ec with Some(true, empty list). They do this unconditionally. If an earlier check has already set k_ec to a counterexample, for example because some initial state violates Φ, the later success assignment replaces it. The proof of safety depends on 𝒥 implying Φ, as the existing comment says. Closure under the transition relation alone proves nothing. The smallest fix is to assign the success tuple only when k_ec is still unset, which keeps whatever result came first. I'd rather do that than restructure the control flow. The printed HTML message in that path probably still needs a look too, since it may still claim success.

To pin this down, I want a test where every state goes to 0 and the initial state is x0 ∧ x1. With Φ = ¬(x0 ∧ x1), Φ is inductive but false at the start. The test should check that Item1 is false and that the counterexample trace has exactly one entry.